The statement that saves a production stage sends five values: base unit, units A1 and A2, series and period. Each one goes through its own copy of the same rule. A null, empty or blank value becomes 0. Anything else goes out as a literal, unquoted when it is numeric and quoted otherwise. Five near-identical expressions are easy to let drift apart when one is edited and the others are not. I want the rule written once and used by all five fields, with no change to the SQL text that is produced.

Today each of the five fields calls ToString on its value and checks the result with string.IsNullOrWhiteSpace. A blank value gives "0", and anything else goes to LiteralNumerico. LiteralNumerico tries decimal.TryParse with AllowLeadingSign and AllowDecimalPoint in the invariant culture. If that succeeds, it returns the value unchanged. If not, it wraps the value in single quotes and doubles any embedded quote. The logic is correct, but it is repeated five times, and the comment above the block is the only place that states the rule.

I'll add a small private static helper beside LiteralNumerico that does the blank check and then calls it. Each of the five lines then becomes one call. I'm keeping it a separate helper rather than putting the blank check inside LiteralNumerico itself, because LiteralNumerico may have other callers that expect a blank value to be quoted rather than turned into 0. That needs a look before anyone merges the two. The ToString calls stay at the call sites, so how each field turns into a string is unchanged. The comment above the block still describes the behaviour accurately.

The SQL string must come out byte-for-byte the same as before. A test should cover an empty string and a whitespace-only value, both giving 0. It should check that "12" and "-1.5" go out unquoted. It should check that "abc" comes back quoted, and that a value containing an apostrophe has it doubled. A value with leading or trailing spaces still fails the parse, because the number styles allow no whitespace, so it is quoted as before. The test should pin that down so a later change to the parse rules is noticed.